The SC graphic factories still use the old RENVAREX namespaces, even though the data layer they build on and the code around them now sit under HIT. The tapered hole plate factory also still passes its viewport by ref when it builds polygons. The factories should compile and live under the HIT namespaces, so the SC graphics build together with the rest of the solution.

TaperedHolePlateFactory sits in RENVAREX.Graphic.Sc.Factories and imports RENVAREX.Data.Graphic.Sc. The data classes it relies on are moving to HIT.Data.Graphic.Sc, so the import has to follow them. The namespace also has to become HIT.Graphic.Sc.Factories so that it lines up with PolygonFactory, the nut and tension bar factories, and the picture interface, which are moving the same way. The factory is internal static, so callers inside the assembly probably reach it by its plain name, but they still need a look to make sure they resolve it under the new namespace.

The two tapered hole polygons, top left and top right, are built with new vp_Polygon(ref viewport). I am switching both to pass the viewport by value, probably because the vp_Polygon constructor I now build against takes it that way. I should confirm that no other call in this file still uses ref. Nothing in the drawing changes: the rounding radius is still reused for the right hole, and the curves still use 16 segments. The most a test can do here is check that the factory still builds its picture with the same number of polygons.